The presenter and its reading and writing managers carry misspelled identifiers: m_HTQuiueItems, m_IcoludReader, eveMailBoxCompelte, eveOnSucess/OnSucessSave, m_MaiboxID, intializeReader, and a parameter named CoulmnInx. These typos make the code harder to search, read and maintain, and they spread into log messages that name the handlers. The names should be spelled correctly everywhere they are declared, used and logged. The reader initializer's name should also make clear that it sets up a PST reader. Behaviour must stay exactly as it is: same events, same queue handling, same error paths.

The manager in the Presenter namespace keeps a Hashtable of per-mailbox queues called m_HTQuiueItems. It reaches into O365ReadingManager through m_IcoludReader and subscribes to eveMailBoxCompelte. It wires O365WritingManager's eveOnSucess through an OnSucessSave delegate into a handler whose third parameter is CoulmnInx, and it sets m_MaiboxID before creating the writer. None of this is wrong at runtime. But every one of these names is misspelled. Anyone grepping for "Queue", "Cloud", "Complete" or "Success" misses them, and the typos spread into new code.

This is a rename only. Fields, events, delegates and methods keep their types and signatures. Only their spellings change, plus one deliberate rename: intializeReader becomes InitializePstReader. The method takes a PST path and only ever builds a reader for that path, so the new name says both things. I considered leaving it as a plain spelling fix, InitializeReader. But the class also drives cloud readers through ICloudReader, and naming the PST case explicitly avoids confusion.

Because these members are internal and used across files, the declarations have to change together with every use. In O365ReadingManager that means the event declaration, the field, the constructor reset, the Scan and GetLastErrorCode calls, and the raise in f_Reader2Obj_eventMailboxCompletion. In O365WritingManager it means the delegate, the event, the field, and every raise site in the item-type switch and the EML conversion path. I'll also take the chance to fix nearby local spellings such as charToBeSkiped, plus a few in the EWS helper such as IsConnectionDisconnectedExcpetion. Any further callers of these members in other files still need a look, since the compiler will flag them.

The log strings in the catch blocks name the handler, for example "m_ReadManager_eveMailBoxCompelte" and "intializeReader". I'll update them to match the new names so logs stay greppable against the source. That does change the text of the log output. Any tooling that searches logs for the old strings would need adjusting, though I'm not aware of any. The local Queue in EnqueItems is called m_Queue, which wrongly suggests a member field. I'll rename it to l_Queue so it isn't mistaken for shared state next to the lock on m_HTQueueItems.

The edge cases are about not altering behaviour. The subscribe sequences for eveOnSuccess and eveMailBoxComplete, where each handler is unhooked and then rehooked, must keep using the same handler reference on both sides. Otherwise the unsubscribe silently fails and handlers stack up. The same lock object must guard both enqueue and dequeue. The checks against " Download completed successfully." and " Unknown error." and the "Network not available." branch stay untouched, leading spaces included.

For verification, a clean build is the main gate. A stale reference to any old name is a compile error, because none of these are accessed through reflection or string lookups, as far as I know. Beyond that, a test should show that one backup run still delivers mail, calendar and contact count updates on columns 1, 2 and 3. It should show that a mailbox completion still reaches the presenter handler exactly once, even after the subscribe sequence runs twice. And the PST path should still yield a reader through InitializePstReader.